The server has no healing-over-time aura. A meal's slow heal and its well-fed ticks therefore never run on the server, and only the eater's own client heals its body over time. Other players see no such healing. The server should deal healing over time as it does damage over time.

SetupEntityAuraTypes registers the shared aura types plus DamageOverTime, which the server deals itself. Its summary says the client-only auras, including "its healing shown", have no server type. So a healing-over-time aura applied on the server has nothing to build it. The heal spell now wants to apply aura:slow_heal to the target with overridden args (per-tick healing and duration computed from SlowHeal and SlowHealTime). That needs a server-side healing-over-time type that accepts an override state. I register HealingOverTime beside DamageOverTime with the same factory shape, backed by a server aura that mirrors the client's tick timer and its final partial tick. I also correct the summary so healing joins damage as a server-dealt effect.

The client's HealingOverTimeAura ignores overrideState today. It has to take it too, or the synced, overridden args would be replaced by the defaults from GetStateArgs. I need to check that AuraTypeIdNames.HealingOverTime resolves to "auratype:healing_over_time". A test should eat a meal and check that the instant heal and then the slow ticks and well-fed ticks land on both the client and the server.